Once a ragdoll has been used, its child objects can be left on different physics or render layers than the ones they started with. When its physics components are switched back on, it should collide and render exactly as it did when first set up, with every child on its own original layer.

Today the handler records `_startTime` and looks up `MemberSoundEffectManager` during setup. Later it calls `ConfigAllPhysicsComponent(this.gameObject, true)` to switch the physics components back on, but nothing touches layers. Some other code probably moves parts of the ragdoll onto another layer during its life, perhaps around the fade-out that `_fadeOutStarted` tracks; I still need to check where. If so, re-enabling physics leaves those parts on the wrong layer, and the ragdoll then collides or renders wrongly.

I don't want to set one hard-coded layer on the whole hierarchy, because the children may start on different layers. So in setup I record each child's starting layer, using `GetComponentsInChildren<Transform>(true)` so inactive children are included. Right after physics is re-enabled, I put each child back on its recorded layer. A child may have been destroyed in the meantime, so I skip null entries. I also guard against `_layerTransforms` being null in case setup has not run yet. A test should change the layers of several children, including inactive ones, then re-enable physics and check that each child is back on its own original layer.